Several problems on the evaluations page. Renaming a saved evaluation in the grid sometimes does nothing. Deleting saved evaluations removes only the first selected one. Saving a new evaluation and then cancelling or closing the save dialog still counts as saved, so callers go on as if nothing was lost. After an evaluation tab is closed, the other tabs update the wrong button and tooltip. Constructing the page while an evaluation is already open leaves its controls unbuilt. Each of these actions should affect exactly what the user chose, and only when the user confirms.

The constructor calls InitializeComponent only inside the branch where clsAuswertung.gListAusw is empty, together with Init and the registration in Global.pageAusw. When an evaluation is already open, the instance gets no XAML content at all. Its named controls are then probably null, which is fragile for anything that touches them. I want the visual tree built unconditionally. Init and the registration stay in the branch, so the existing rule that only the first page is registered and initialised is kept, but the comment above no longer holds for building.

The saved-evaluations grid stores row data that can be negative. The delete path already applies Math.Abs to the first entry of lstIDs, which tells me the sign carries extra meaning and is not part of the database ID. grdAfterEdit uses GetRowData raw when it builds its query against Daten. For a negative row the query finds nothing, and the rename is silently lost. Applying Math.Abs there matches what the delete path already does. In the delete handler, the code currently removes only lstIDs[0], even though the user may have selected several rows. I'll delete every entry in lstIDs, each with Math.Abs, and then refresh once with ZeigeGespAuswertungen. The confirmation text still shows only the current row's name, and a test should note that.

For the tabs, each MibelixAuswPage gets Index when it is created and raises AuswertungChanged with that value. After a tab to its left is closed, that index is stale and points at the wrong button. I could renumber every page's Index on close, but that means extra bookkeeping in the close path and is easy to miss. Instead I'll subscribe with a lambda that captures the TabItem and looks up tcAusw.Items.IndexOf(ti) at the moment the event fires. The page's own index argument is ignored, and the doc comment on AuswertungChanged should now say the index is the current position. One edge case needs a look: if the event fires after the tab has been removed, IndexOf returns -1, so AuswertungChanged should tolerate that or never see it.

In the save path, the branch for a new evaluation calls SaveNewAuswertung, clears IsDirty on success, and then returns true no matter what. A cancelled save therefore lets callers, probably close or switch logic, discard unsaved work. I'll return the actual result and keep IsDirty set when the save did not happen.

The related dialog check uses frm.DialogResult.HasValue. A cancelled WPF dialog usually has DialogResult false, which still has a value, so cancelling carried on into the overwrite-or-new logic. Requiring DialogResult to equal true fixes this, and it also handles the null case.

Tests should cover these cases. Renaming a row whose row data is negative updates the matching Daten record. Deleting with several rows selected removes all of them. Cancelling the save dialog for a new evaluation returns false and leaves IsDirty true. After closing an earlier tab, a change on a later tab updates the button at its current position. Constructing the page while an evaluation is open no longer leaves controls uninitialised. Callers of the save method should be checked, because a false result can now actually reach them.